The code that works out the company's working folders uses placeholder local names, Aux and Aux2, so a reader has to trace the string handling to see that one holds the split pieces of AppDir and the other the parent folder that the Schema, Envio, Retorno, Enviados, Erro and Backup paths hang from. This is part of a wider rename-only pass. I want names that say what each value is, with no change in behaviour.

The block splits AppDir on backslashes and takes the last piece. It removes that piece, with its leading backslash, from AppDir to get the parent folder. It sets PastaSchema beneath that folder. When CodEmpresa is not empty it adds \Arquivos plus the code. It creates the folder if it is missing and then builds PastaEnvio, PastaRetorno, PastaEnviado, PastaErroEnvio and PastaBackupEnvio from it. Aux and Aux2 hide all of this. I'll call the array partesAppDir and the folder variable pastaBase. That is Portuguese, like the names around it. pastaBase briefly holds the last segment before it becomes the base folder, which is a little loose, but it ends as the base and that is how the rest of the block uses it.

I'm keeping this to a pure rename. The Replace-based parent lookup would misbehave if the last segment also appears earlier in the path, and Path.GetDirectoryName or Path.Combine would read better. Swapping either in, though, could change edge-case results such as a trailing backslash, and it doesn't belong in a rename. The other files in this pass get the same treatment, local or constant names only, except that one also drops the ToString() call on ofdXML.FileName. A test should confirm that for a given AppDir and CodEmpresa, with and without a company code, the schema path and the five derived folder paths come out exactly as before, and that the base folder is still created.